The object pool misbehaves in a few edge cases. Asking for an object whose prefab has not loaded yet makes it try to copy a null prefab. Asking for an object when nothing is free, growing is not allowed, and nothing is in use either fails instead of giving nothing back. Returning the same object twice lists it twice as free, so two callers later receive the same instance. These cases should hand back null, or keep a single free entry, rather than break or share objects.

When no free object is available, the fetch path takes one of two branches. If growing is allowed (not a_OnlyPool), it calls AddPrefabLoadedToPool with m_ObjectsPool[a_Name].m_Prefab, even when that prefab is still null because loading has not finished. Otherwise it reads m_UsedPooledObjects[0] to recycle the oldest object in use, which throws on an empty list. The return path always adds the object to m_FreePooledObjects, so a double return creates two free entries for one instance. I want each branch to check its own precondition and return null when there is nothing sensible to hand out. Callers probably need a look to make sure they handle a null result. For the return path, a Contains check before Add is the small fix. It keeps the existing removal from the used list and the off-screen repositioning unchanged. Switching the list to a set would touch more code than this needs.

Tests should cover these cases. A fetch with growing allowed before the prefab loads returns null and adds nothing to the pool. A fetch with a_OnlyPool set, no free objects and none in use returns null without throwing. Returning one object twice leaves exactly one free entry, and two fetches after that with growing allowed give two different instances, or null for the second.